Several variables around folder handling have names that misdescribe what they hold. In the context-menu "add to folder" check, the flag says "center folder" when it really means the folder the user picked. These names should say what the values are, so readers stop misreading the logic.

In the context-menu add-to-folder path, the code fetches the document's full metadata and checks whether `fullMetadata.Folders` contains `folderId`. It treats a null folder list as false. If the folder is present, it logs that the entry is already in the selected folder and returns `ExecutionResult.FAILED`. The flag holding that check is called `isInCenterFolder`. That name does not match the log message or the fact that `folderId` is the folder the user chose. I'll rename it to `isAlreadyInSelectedFolder` so the condition reads the same as the warning. Behaviour stays identical, including the null-folders case.

The same kind of cleanup belongs in the related places. In the parent-folder lookup, a loop variable named `path` iterates folder ids. In the shared-folder selection, a lambda parameter called `folderId` is actually a folder object whose `.Id` gets used. In the timeline endpoint, `remoteFolder` and `remoteCollection` actually hold registry entries loaded from `_registryPersistence`. All of these are pure renames, so there is no new behaviour for a test to pin down. Existing tests should simply keep passing, and a build confirms no reference was missed.